In the HDF5 writing helpers, the local variable that holds the result of MapClrTypeToH5Type is called clrType. Yet it holds the HDF5 type that a CLR element type maps to, not a CLR type. The same misleading name turns up in the attribute writer and in each dataset-creation helper, and it makes the type-selection code harder to follow, especially next to the variable `type`, which really is the CLR type. Please give these locals names that match what they hold. Behaviour must not change: the same HDF5 types, fallbacks and skips as today.

Each writer in this file asks MapClrTypeToH5Type, given the full name of an element type, for an optional H5T.H5Type. In the attribute path, `type` is the runtime element type of Attr, and its FullName is passed to the mapper. If nothing comes back, the method returns without writing. Otherwise H5T.copy is called on the mapped value, and strings get special padding. In the dataset helpers, typeId starts as a copy of NATIVE_UINT. If the mapper returns a value, that copy is closed and replaced by a copy of the mapped type. In every case the result variable is named clrType, though it holds an HDF5 type enum. Right after `var type = ...`, a reader could easily take clrType for the CLR type and `type` for something else. That is the whole problem: a name that says the opposite of what the value is.

I plan to rename the local to h5Type everywhere it appears in this file. That covers the attribute writer and the four near-identical dataset-creation blocks. The name matches the return type of MapClrTypeToH5Type and keeps `type` as the clear CLR side. Each occurrence is a declaration, a HasValue check and a .Value read, so the rename touches only those. The explicit H5T.H5Type? declarations and the one `var` stay as they are, so I am not mixing a style change into a naming fix.

The four dataset blocks repeat the same fallback-then-override pattern, and I could pull it into a helper. I am holding off on that. Folding them together changes control flow around H5T.close and H5T.copy, and it deserves its own review. A pure rename is easy to verify by reading. The same cleanup pass is renaming misleading names in nearby files, such as the segment and timestamp compound-type lists, useSerials, and rawChunk. Keeping this file to renames fits that pass.

Nothing observable should move. The NATIVE_UINT fallback when the mapper returns null stays put, and so does the early return for unmapped attribute element types. The string-padding branch still keys off type.FullName == "System.String", which the rename does not touch. The one risk is a missed occurrence or a clash with an existing name. I'll compile, and search the file for clrType so that no stray use is left, including in the string branch and the chunked and compressed paths further down.

No behavioural test is needed for a rename. Still, the existing coverage worth keeping green should pin down a few things. An array attribute of a mapped numeric type should write with the matching HDF5 type. A string array attribute should be written padded with zeros to the longest length. An attribute with an unmapped element type should write nothing and raise no error. A dataset whose element type is unmapped should fall back to unsigned int. If the tests around these writers are thin, a small round-trip for each of those cases would confirm that the rename is safe.